When copying a configuration into the export location or into the current set fails partway, the dialog still behaves as if it succeeded. A failed folder copy still lists the configuration, and a configuration with no row in the local table stays named in the lists after its folder is deleted, and the operation carries on. The lists should match what is actually on disk and in the CSV, and a failure should stop the operation.

Today, when ConfigManager.CopyDirectoriesAndFiles returns false, the code only calls Utils.MsgFormatString with "COPY_FAILED" and continues. It then adds cfgname to listExpCfgs even though the folder may not be there. In the branch with no local table row, the code removes the freshly copied folder with Utils.removeDirectory and reports "CONF_ADD_PROBLEM". It does not take back the names it just appended to listExpCfgs and listExpLstds, and it does not return, so the rest of the operation still runs. The add-to-current path has the same gap with listCurCfgs and listCurLstds. The lists then name a configuration whose folder is gone, and the target CSV is out of step with them.

The fix is to return right after the copy failure. In both no-row branches, I drop the last entry from each paired list, refresh only the affected list boxes (refreshListBoxes(false, true) for export, (true, false) for current), and return so nothing counts as changed. I undo the last entries instead of rebuilding the lists from disk because the lists were just appended to a few lines earlier in the same flow. I still need to confirm that these branches are only reached when the name was really appended here. If not, RemoveAt would drop an unrelated entry. The existing early return when removeDirectory fails stays as it is. A test should force each failure and check three things: the lists and list boxes are unchanged, the folder is absent, and no later copying or CSV write happens.